The colour-grouping union in Tabbles_decl is declared as ItemColor. The rest of the code, and its case classes, know this type as cn2: the cases are already called Cn2_items_whose_color_has_name_and_id, Cn2_items_whose_color_has_no_name and Cn2_items_without_color. Code that refers to Tabbles_decl.cn2 therefore has nothing to bind to, and the project does not build cleanly. The type should be reachable as Tabbles_decl.cn2, with the same cases and the same equality, ordering and printing behaviour as now. Related files are being brought into line with the names that callers use.

Today the abstract partial class inside Tabbles_decl is called ItemColor. It implements IEquatable<ItemColor>, IStructuralEquatable, IComparable<ItemColor>, IComparable and IStructuralComparable. Its three cases derive from it: the public Cn2_items_whose_color_has_name_and_id, which carries item1 and more, and the internal _Cn2_items_whose_color_has_no_name and _Cn2_items_without_color. The comparison is hand-written and documented. Named colours sort first, then unnamed, then no colour. Named ones tie-break on item1 by ordinal and then on item2 numerically, and a null argument sorts before any instance. CompareTo(object) casts, so it throws InvalidCastException for a foreign type. The IComparer overload ignores its comparer, and Equals(object, IEqualityComparer) ignores its comparer too.

The problem is only the name. The case class names already say cn2, and code elsewhere probably refers to Tabbles_decl.cn2 and not ItemColor, so those references fail to resolve. The same kind of mismatch appears in related files. Tabbles_decl is being pulled out of the TaggerDecl namespace so that it is reachable as global::Tabbles_decl. A Database qualifier becomes Db for getFoldersInSyncGroupResult. This file needs the matching step for the colour union.

I could try to keep ItemColor and make cn2 point at it. C# has no type alias that reaches across files without a using directive in every consumer. A separate class cn2 derived from ItemColor would not help either. The cases would still be ItemColor and not cn2, and IEquatable<cn2> and IComparable<cn2> would not line up with the existing members. Renaming the class itself is the direct fix, and nothing in its behaviour depends on the name.

So I rename the class and every reference to it inside the file. That covers the interface list, the generic arguments of the PrintfFormat used by __DebugDisplay and ToString, both typed CompareTo and Equals overloads, the casts in the object-typed CompareTo overloads, and the "as" casts in both object Equals overloads. The three case classes must now derive from cn2. The XML comments that mention ItemColor need updating too so they stay accurate. The wording becomes "an cn2", which reads a little oddly but still describes the behaviour. The debugger proxy types, the attributes and the comparison logic need no change. Other partial parts of this class, if any exist elsewhere, must use the same name, or they would silently become a second class. That still needs a look. Any remaining uses of ItemColor across the project have to go as well.

As for edge cases, behaviour should be byte-for-byte the same. The null handling in CompareTo and Equals, the InvalidCastException on a wrong type, the ignored comparers and the "%+A" rendering all stay as they are. The printed form might mention the type name only if the formatter emits it for union values. It probably prints case names, which do not change.

A test should check several things. Tabbles_decl.cn2 resolves, and each of the three cases is a cn2. Ordering puts named before unnamed before no colour, with the item1 and item2 tie-breaks. Comparing against null gives the documented result. CompareTo(object) with a non-cn2 argument still throws InvalidCastException. Equals with a foreign object returns false.